The always-on VPN settings listener still translates the VPN protocol selection and the protocol-change conflict using the old member names: Stable, Closed, Fast and Automatic for the selection, and NoConflict, BecomingInactive and BecomingStealthy for the conflict. The domain and contract enums now use Auto, OpenVpnUdp, OpenVpnTcp and ValsaLia, and None, CurrentlyConnected and NoProtocolOnCurrentlyConnected. The listener must map these new values in both directions so that protocol commands and replies between the app and the service work again. It must also keep throwing on any value it does not recognise.

This listener has three enum mappings. A contract VpnProtocolSettingSelection becomes the domain selection, with cases for Unknown, Stable, Closed, Fast and Automatic. A domain ProtocolChangeConflict becomes the contract conflict for the reply. A contract conflict that arrives with a set command becomes the domain conflict. Each switch ends in a default that throws NotImplementedException, naming the value's type and the value. The doc comments state that both conflict mappings must keep the same three cases. The domain and contract enums now carry different members, so the old case labels no longer refer to anything that exists.

The fix is to rewrite the case labels so that each new member maps to the member with the same name on the other side. For the selection that means Unknown, Auto, OpenVpnUdp, OpenVpnTcp and ValsaLia. For the conflict, in both directions, it means None, CurrentlyConnected and NoProtocolOnCurrentlyConnected. I map by name rather than by casting the underlying integer. That keeps the mapping independent of member order and numeric values, which the two enums may not share, and it keeps the throwing default as a guard for any value added later. I do not try to pair old names with new ones. The new sets are what both sides define now, and that is what the switches must match.

I also fully qualify the domain references as CalsaTra.Domain.Settings.Protocol.ProtocolChangeConflict, in both method signatures and in every case label. A bare Domain. prefix is resolved relative to the enclosing CalsaTra.Service.Communication.Settings.AlwaysOnVpn namespace, so any namespace or type named Domain nearer than CalsaTra.Domain could capture it. The MFA mapping helper gets the same treatment, so this is probably meant as a consistent convention and not a one-off fix. A using alias, like the ones the new tests use, would also work. Full qualification keeps each signature readable without scrolling and matches the sibling file. The selection mapping already refers to the domain type without a prefix through a using, so I leave that as it is.

Edge cases. The selection keeps an Unknown member that maps straight across. The conflict has no Unknown member, so any value outside the three falls to the default and throws. That is intended, and the doc comment says so. The message text stays the same in every switch. Both conflict directions must stay symmetric. If I miss a case in one direction, a reply would map cleanly but the matching command would throw, or the other way round.

Other places need to agree. The domain and contract enum definitions, MapHelper, and the protocol-changed event adapter all have to use the same new names. The adapter sends a selection only through MapHelper.Map, so a missing case there would stop the event from reaching the app. Anything else in the project that still uses the old names, such as UI bindings, persisted settings or other listeners, still needs a search before I call this done.

A test should go through every selection member and every conflict member, check that each maps to the same-named member on the other side, and check that a round trip through both conflict mappings returns the original value. It should also cast an out-of-range integer to each enum and assert that NotImplementedException is thrown. That pins the default branch, so a future new member fails loudly instead of being passed through silently.